A comment in the module-export code points readers to "Line 251" for where the matching module_pid is built. That line number is wrong or will drift as the file changes. The comment should point to the place in a way that stays correct.

Right now the comment above the ModulXML append explains how a new row with no ID gets the value "Module_" plus the module name with spaces removed. It then says "Line 251" builds the same value, so the file and the table row share one module_pid. The branch sits near line 275, so a hard-coded line number above it is fragile: any edit earlier in the file moves the target, and the reference quietly starts to mislead. I'll describe the matching code by what it is, "the insert below", and not by its position. That is probably the statement that writes the new module row. I still need to confirm that the insert really follows this branch and really uses the same Replace(" ", "") form before I commit to that wording.

Only the comment changes. The ID expression and the XmlEncode calls stay as they are. Nothing behavioral needs a test. The related comment fixes elsewhere, which spell out ValueConverter instead of C, fit the same cleanup of stale references.